The world map script, along with several other scripts in the project, carries dead code and redundant expressions that make the compiler warn and make the code harder to read. There are locals that are declared but never used, such as an unused counter and a GameObject captured from Instantiate and then ignored. Strings have ToString() called on them, and a string is copied into a char array only to read one character. The goal is a warning-free, plainer version of the same code. Saved PlayerPrefs data, spawned objects and mission rank parsing must behave exactly as they do now.

In WorldMapControl, SetMissionObstacles-style logic and SetMissionDaytime each declare `int currentValue = 0` and never read it. Several PlayerPrefs.SetString calls pass `someString.ToString()`, which on a string just returns the same instance. This covers worldMapMissionObstacles, worldMapMissionDaytime, worldMapPositions and worldMapInfo. When the mission object is spawned, the code builds `charRank` from `worldMapInfoString.ToCharArray()` only to index `actualChar+1` and parse that digit into `GenericMissionControl.playerRank`. The pulse effect stores the result of Instantiate in `newPulse` and never uses it. None of these is a bug, but each one is noise, and the unused locals trigger compiler warnings that bury the ones that matter.

The fixes are mechanical. I delete the unused `currentValue` declarations. I pass the strings directly to SetString. I index the string itself, `worldMapInfoString[actualChar+1]`, because a string indexer returns the same char the array would at that position. I call Instantiate without assigning its result. I considered keeping `newPulse` and using it, for example to parent the pulse, but that would change behaviour, and the goal is a pure cleanup. I also drop the `as GameObject` cast on that call, since nothing consumes the result.

One edge case needs care. The string indexer throws IndexOutOfRangeException under the same conditions the array index did, so a malformed worldMapInfo string fails the same way as before. The foreach loops still iterate `ToCharArray()` copies while the code mutates the original string with Remove. I leave that alone, because changing it could alter how `actualChar` lines up with the mutated string, and this pass is not meant to touch that logic.

The same kind of tidying applies elsewhere, and I'm doing it together. TorpedaStart drops its unused `torpedo` local. MissionGUIControl uses the literal "0" instead of `0.ToString()`. ImagePreview.DetectLanguage returns directly. IcebergFieldControl writes -1 instead of `1 * -1`. MainMenu and GenericMissionControl drop the `global::` qualifier on CrossLevelControl.MissionType. GenericMissionControl loses redundant parentheses around an Insert. PauseMenu calls `buttonSound.Play()` directly, which assumes `buttonSound` is typed as an AudioSource; I'll confirm that field's declaration. Before dropping `global::` in the other scripts, I should also check that no nested or shadowing CrossLevelControl identifier makes the unqualified name resolve differently.

Since behaviour should not change, the useful checks are regression ones. Seed PlayerPrefs with a known worldMapInfo string and confirm the spawned mission's playerRank matches the digit after the type character. Confirm that the saved worldMapMissionObstacles, worldMapMissionDaytime, worldMapPositions and worldMapInfo values come out identical. Confirm the pulse still spawns on schedule. A clean compile with the earlier unused-variable warnings gone is the main signal.